The item-text layout code checks `Quantity` twice: the outer if/else already splits on whether `Quantity` is zero, and the inner position checks test the same condition again. It reads as if a case might be missed. Tidy it so each branch states only what it actually depends on, and keep the behaviour exactly the same.

Right now the outer block branches on `Quantity == 0`. The zero branch resets `txtItem` to `ItemBeginPosition`. The else branch lifts it by `ItemPaddingUpward` on the y axis. Inside each branch, the position check still includes `Quantity == 0` or `Quantity != 0`. The enclosing branch already guarantees that condition, so those clauses can never change the outcome. They just make a reader wonder whether `Quantity` could change in between, and it can't here. I'll drop them and keep only the `txtItem != null` and `ItemPaddingUpward != 0` checks. The color handling under `ChangeItemTextColor` stays as it is.

This is purely cosmetic. I won't restructure it further, for example by merging the null checks, because this narrow cleanup is the only thing needed. A test should pin down both cases. With `Quantity` at zero, the text sits at `ItemBeginPosition`. With a nonzero quantity, it sits offset upward by `ItemPaddingUpward`. When `ItemPaddingUpward` is zero or `txtItem` is null, the position is not touched.